In the video menu, tapping Back after opening a category does nothing. The user stays on the first category's channel list, so they can't go back, pick a second category, and see and play that category's own channels. Back should return to the categories and clear the previous channels.

This setup code builds the video UI scene by hand. It creates a back object and adds a VideoUIRenderer to the canvas, then wires the renderer's private fields through Set. Nothing connects the back button's onClick to the renderer. Tapping "Main Menu/Back" therefore fires no handler, and the channel list left over from the first category stays on screen. I'll keep the renderer in a local, ui, and add ui.BackToCategories as a listener on back's Button before the fields are set. I'm assuming BackToCategories resets the channels container and returns to the category view. I still need to check that it actually clears the old rows and doesn't just animate them out.

A persistent listener set in a prefab doesn't apply here, because the scene is built in code. A runtime listener is the direct fix. The test should open Cartoons, tap Back, then open Music. It should then assert that the only row listed is "Music Channel" and that tapping its tile plays the 1011 stream, so stale Cartoons channels can't leak through.